The typed action console can click, type and use the mouse and keyboard, but it has no way to drive the XR controllers. A tester cannot move a left or right hand to a point in the world, point it at a named object, or hold and release its grab button. Grabbing and ray interactions therefore cannot be exercised from a script. The `call` action has a related gap: it reaches methods but cannot change an Inspector field. I want hand, aim and grab actions in the console, listed in the help text, plus a way to set a component field by name.

Today Execute reads a verb and its words, dispatches to Pointer or to Call, and then runs the frame loop for 0.5 seconds. None of these verbs reach the XR Origin's controllers, so a script cannot exercise grab or ray behaviour. Call only looks for a method with a matching name and argument count. When it finds none it throws "has no method", so a plain serialized field such as a flag or threshold cannot be changed the way a designer would change it in the Inspector.

I am keeping the controller logic in a separate Hands helper and giving Actions three thin cases. "hand left|right X Y Z" parses three floats with the existing ParseFloat and moves the controller. "aim left|right NAME" takes the rest of the line after the first word via After(rest, 1), so object names containing spaces still work. "grab left|right down|up" counts as a press only when the second word is exactly "down". Anything else is a release. The Help string gains those three forms so the unknown-action message lists them. Malformed input, such as too few words or bad numbers, probably lands in whatever exception handling Execute already wraps around the dispatch, and that still needs a look.

For fields, I am adding a fallback inside Call that runs only after the method search fails. It scans every component for a public or non-public instance field named w[1], and only when exactly one value is given (w.Length == 3). It converts that value with Convert.ChangeType under the invariant culture and then invokes OnValidate if the component has one, because that is what an Inspector edit triggers. Methods are tried first, so a method and a field with the same name still resolve to the method when the method's argument count matches. Convert.ChangeType will not handle enums or Unity structs. For now it is meant for primitives and strings. If neither a method nor a field matches, the original ArgumentException still fires.

Tests should check several things. Moving a hand ends at the exact requested position. Aim reorients the controller toward the target. Grab down and grab up press and release the ButtonGrab action. Setting a field changes its value and runs OnValidate. An unknown name still yields the "has no method" error.